When a percentage-based state icon is set to 100%, it asks the image list for an icon one past the last valid index. A full state should show the last icon in the list instead of going out of range. Other percentages should pick the same icons as now.

SetIconBasedOnPercentageState clamps the percentage to 0..100 and then calls imgList.GetIcon(percentage * imgList.IconCount() / 100). Integer division maps 50% of 8 icons to index 4. At exactly 100% the result equals IconCount, which is one past the last zero-based index. The doc comment even states this as intended. How GetIcon handles that index is worth a look, but it is almost certainly not the icon the caller wants.

I could divide by 101 or scale by IconCount - 1. Either one would shift which percentages map to which icons across the whole range. Instead I cap the computed index at IconCount() - 1, so only the 100% case changes. I also update the comment to say 100% gives the last icon. One edge case remains: an empty list would give an index of -1 with the cap, and the old code would give 0. I'm leaving that as is. Tests should check that 100% returns the last icon, 50% of 8 returns index 4, 0% returns the first icon, and values above 100 behave like 100.